The date/time formatter in the management studio depends on WPF's data-binding layer. It has to keep producing "short date short time" text, with "--/--/--" for the never date, but without that UI framework dependency. Callers outside WPF binding can then use it, and the project can drop its WPF reference.

Right now DateTimeConverter implements IValueConverter from System.Windows.Data. Convert turns a DateTime into "{0} {1}" of ToShortDateString and ToShortTimeString, and returns "--/--/--" for the null date. ConvertBack only throws NotImplementedException. Convert is the only real behaviour. The interface and the stub are there only to satisfy WPF. I want the class to be plain, so I drop the interface, the unused ConvertBack, and the using for System.Windows.Data. I keep Convert's signature as it is, so existing call sites that pass targetType, parameter and culture still compile. I could narrow the signature to take a DateTime and return a string, but that would break every caller at once, so I leave it.

Any XAML that uses this class as a binding converter will stop working. Those resources and bindings probably need a look and a replacement. A test should check that a sample date comes out as short date plus short time under a fixed culture, and that the never value gives "--/--/--".